The clean-objective zone does almost nothing at runtime. A player walking into it never starts leaving a cleaning trail. The mask is never captured or measured, so cleaning progress never moves. The particle emitters are not sized to the zone. The zone never fades in and never changes colour when the objective is won or lost. Its textures are also not released when it is destroyed. The zone should track how much of the initially dirty area the player has cleaned, show the player's trail while they are inside, and animate its fade-in and success or failure colours.

Today most of the zone's behaviour consists of empty bodies. OnTriggerEnter and OnTriggerExit do nothing. EnableMaskFramePersistence, SaveTextureToReadableFormat, SetCleaningProgress, CleanUpTextures, SmoothIn, AnimateSuccess and AnimateFailure are empty. UpdateCleanProgress, WaitForInitialization, CaptureTexture and both transition coroutines just yield break. The emitter setup fetches each emitter's Renderer and writes the mask texture and colours into that renderer's shared material. The emitter, though, now exposes its own surfaceMaterial and surfaceSize fields, and the material it reads the mask from is surfaceMaterial, so that is the one the setup should write to. The emitter's surface also needs to match the zone. GetBounds gives a rect whose y extent is world z, so I set surfaceSize to the rect's x, zero, and the rect's y, which keeps the emitter surface flat.

The cleaning loop works like this. For trails to accumulate, the mask camera has to render into sourceTexture without clearing. I set its targetTexture to sourceTexture and its clearFlags to Nothing rather than adding a separate accumulation pass. CaptureTexture waits for end of frame so the frame's drawing is done. It then blits sourceTexture into downsampledTexture and reads that back into readableTexture. The readback temporarily makes downsampledTexture the active render texture, then restores whatever was active before, so nothing else that relies on RenderTexture.active is disturbed.

WaitForInitialization does one capture of the untouched mask and hands its pixels to SetInitialBlackPixelCount. The black pixels are exactly what cleaning removes. UpdateCleanProgress then loops forever: it waits UpdateInterval, captures, and passes the pixels to UpdateProgress, which I expect leads to SetCleaningProgress; I still need to check that. SetCleaningProgress sets progress to one minus the current black count over the initial count, clamped to 0..1. It returns early when initialBlackPixelCount is null or not positive. This avoids dividing by zero, and it avoids reporting progress before the baseline exists or when the mask started with no dirt at all.

The trigger handlers look up a CleanObjectiveCleaner with GetComponentInParent. The collider that enters is probably a child of the player, so the parent lookup is needed. They call ToggleFeedback(true) on enter and ToggleFeedback(false) on exit, and ignore colliders without a cleaner.

For the visuals, SmoothIn animates the zone material's "_Alpha" from 0 to 1. AnimateSuccess and AnimateFailure share one helper. It starts three colour coroutines for "_Color", "_Color1" and "_Color2", each from the matching initial colour to the success or failure target. Both transition coroutines lerp on zoneRenderer.sharedMaterial over the duration using Time.deltaTime, then set the exact target at the end, so frame timing never leaves the value short. With a zero duration the loop is skipped and only the final assignment happens. I add one shared duration constant of one second for these transitions instead of hardcoding it three times. CleanUpTextures destroys the source, downsampled and readable textures.

A test should build a zone with a camera, renderer, material and bounds of 4×1×6, plus one emitter. It should check that the camera targets sourceTexture, that the emitter's surfaceMaterial holds the mask, and that surfaceSize is (4, 0, 6). It should draw an all-black mask and check that the initial count equals MaskTextureSize squared. Entering the trigger should activate the cleaner's pulse object. Drawing half the rows white should give progress 0.5, drawing all of them white should give 1, and exiting the trigger should deactivate the pulse object. After AnimateSuccess and a bit over one second, the three material colours should equal the success targets, and the textures should be destroyed on teardown.